When the web service receives an update ("U") request for a business partner that does not exist or cannot be updated, it still commits and answers with the success message. Callers get told the record was saved when nothing changed. They should receive SAP's actual error text instead.

In the update branch of the XML handling, the service starts a transaction on oCompañia, sets CardName from the BOM/BO/BusinessPartners node, and calls bPartner.Update(). The return value is thrown away, so it commits and disconnects no matter what. The method then falls through to the usual success string. An update for a code like C90000099, which doesn't exist, therefore reports "Se grabo con Exito" even though SAP did not write anything.

I'll handle it the way the other SAP calls in this class probably do. I'll store the result in RetCode, and on a non-zero value I'll call GetLastError to fill sErrorMensaje. Then I'll roll back the transaction, disconnect, and return that message so the connection isn't left open. The test should check that updating an existing partner still returns the success text. It should also check that updating a missing code returns SAP's message, which the test expects to be "No business partner was read to update".